The layout code reads the occupied-location tuples through the positional members Item1 and Item2. That makes it hard to tell which value is the item's name and which is its rectangle. The accesses should use the descriptive names id and rectangle so the slot-finding logic reads clearly.

Right now occupiedLocationList holds tuples, and two places read them by position. The RemoveRange call drops entries whose Item1 matches one of itemNames. The free-slot search then checks Item2.IntersectsWith against a rectangle of slotSize at each candidate slot. Both work, but a reader has to remember what Item1 and Item2 stand for. The same cleanup is going on elsewhere, where ShellInfo().Item1 becomes execInfo. I'll change the accesses to l.id and il.rectangle. That only compiles if the tuple's declaration (the list's element type, or whatever builds its entries) carries those element names, so I need to check that declaration and name the elements if it doesn't yet. Named tuple elements are still Item1 and Item2 underneath.

I'm not changing anything else. A small named record type would also work, but it would touch every producer of these entries just for readability. Behaviour must stay the same: the same entries get removed, and the first slot whose rectangle overlaps nothing is still chosen. That includes the "No free slot could be found" failure when the grid is full. A test should place several items, check that each one lands in the first free slot, and check that re-placing an item first removes its old occupied entry.